The parameterless UI-update delegates (UpdateUIObject, UpdateUIDeviceModified) are declared separately in several Evlerio.GalteRel sub-namespaces. Each declaration is its own type, so a handler of one cannot be assigned to another. We want one shared definition that every GalteRel namespace and the programs can use.

Right now this file, in Evlerio.GalteRel.DeviceUIs, declares NewDeviceUI, UpdateUIObject and UpdateUIDeviceModified. Containers, Controls and Dialogs each declare their own UpdateUIObject, and Dialogs also declares UpdateUIDeviceModified. C# delegate types are nominal, so identically shaped delegates from different namespaces cannot be assigned to one another. Code that moves a handler across those boundaries either fails to compile or has to wrap it. I'm moving the Dialogs declarations up into the parent Evlerio.GalteRel namespace and documenting them there. Code in Evlerio.GalteRel.DeviceUIs resolves names from the parent namespace without a using directive. That means I can delete the local copies and not touch any call site. The other option would be to keep one copy in a sibling namespace and add using directives everywhere. That is messier, and it would make the namespace that owns the delegate an arbitrary choice.

NewDeviceUI stays where it is, since it is only relevant to devices. While I'm in here I'm also dropping the using directives for Evlerio.Display, EvlerioConnection and EvlerioDefinitions, which appear to be unused in this file. Any remaining fully qualified references, such as Evlerio.GalteRel.Dialogs.UpdateUIObject, still need to be tracked down and fixed. A successful build is the main check. A small test could also assign a DeviceUIs-side handler to a field declared in Controls and confirm it compiles and the handler gets invoked.